The catalog item picker dialogs use a small private row type for data binding whose name is misspelled as "ViewObejct". The misspelling spreads to the local variables built from it, such as productViewObejcts, and the same typo appears in a sibling dialog in another namespace. It makes the code harder to search, read and review. I want the type and those variables spelled correctly in both dialogs. The listboxes must still show the same rows, in the same order, with the same text and ids.

In this dialog, every method that fills a listbox projects its query into a private nested class. The class has two properties: Text, which is what the user sees, and Value, which holds the integer id that GetIdList reads back. The product list writes each row as "SKU - Name". After each product it adds that product's variants, indented with "-- ", using one extra Product.All() query per product. The related-product lists, the products-in-category list, the category list, the product catalog list and the catalog group list all build the same class. The class name is spelled "ViewObejct". The local variables productViewObejcts and productViewObejct carry the same misspelling.

There is no functional defect. The problem is only the name. A misspelled type is hard to find by search, and it invites copies of the typo, which has already happened in the local variable names. A sibling dialog in the ZenvaLix.Web.UI.Catalog.Dialogs namespace has the same typo in its product, variant and related-product code. It makes sense to fix both dialogs together so that neither keeps the old spelling.

I plan a plain rename to ViewObject, applied to every reference and to the local variables built on it. I considered removing the type and projecting into anonymous types. That fails in the product-plus-variants method, which declares a List of the row type and adds to it inside a foreach loop. That method needs a named type. I also considered moving to one shared class that both dialogs use. That would widen the change beyond a spelling fix and make an internal detail visible outside each dialog. The class is private and nested, so a rename inside each file stays local to that file. The data binding depends on the property names Text and Value, and those do not change. The rows shown and the ids read back should therefore be exactly the same.

Next, the edge cases. Because the type is private, nothing outside this file can refer to it by name. I still need to grep the project for "ViewObejct" in strings, markup or reflection-based code, in case anything looks the type up by name. The other dialog probably declares its own nested row type with the same misspelling, and that declaration must be renamed in the same pass. If it is missed, the build will fail and point to it. I will also check that the query timing stays as it is: some DataSource assignments are lazy and run when DataBind enumerates them, while others call ToList first.

Beyond the two dialog files, I expect nothing else needs to change. Comments that mention the row shape or the "-- " variant prefix still hold after the rename. I will leave the per-product variant query and the sanitizing in the sibling dialog as they are, since neither is part of this task.

Any test should pin down behaviour that the rename must not touch. Both dialogs must build. The product list must still show each product followed directly by its "-- "-prefixed variants. The related-product lists must still show "SKU - Name" rows. The category, catalog and catalog group lists must still show the name as text and the right id as the value. GetIdList must return the same integers as before. A final search for "Obejct" across the solution should find nothing.